In AchievementsMgr and CubePopupManager, the static field holding the last checked star count is named LastCheckStarCountKey. That reads like a storage key constant, not a plain in-memory count. Rename it so readers aren't misled about what it holds, with behavior left exactly as it is.

Both classes keep a static int called LastCheckStarCountKey. It holds the star count from the last check, not a key into any store. In AchievementsMgr the doc comment already says it is static and never saved, so after a restart the first game over checks every star achievement again. The "Key" suffix and the PascalCase read like a constant or a saved-preference key. That invites someone to think it persists, or to go looking for the place it is written. I'm renaming it to lastCheckStarCount, camelCase like a private mutable field, and updating every use: the read into oldStarCount and the final assignment in AchievementsMgr, and SetLastStarCount and GetLastStarCount in CubePopupManager.

Behavior must not change. That means the zero-means-unset seeding in GetLastStarCount, the >= guard in SetLastStarCount, and the <= early return in AchievementsMgr all stay as they are. In SetLastStarCount, the local temp copy adds nothing, so I compare against the field directly. The two fields are separate statics in separate classes, and they stay separate. There is nothing new to test. The existing flows just need to compile and behave the same.